Removing a header and showing or hiding headers on an iterator fail, or act on the wrong place, when the iterator is not sitting directly inside a grid. Both operations first locate the enclosing container and the iterator's position in it, but that lookup only recognises a grid as the parent. As a result, iterators in other containers come back as "wrong data". These header operations should work wherever an iterator can be placed, since users expect them to behave consistently across layouts.

Both removeHeader and showHide start by resolving the iterator with tryGetIter, then ask SelHelper for the super context and super position of the selection. They feed the context into ReportManip.getContent and the position into the position-based edit. Right now both calls go through tryGetGridSuperContext and tryGetGridSuperPos. Judging by the names, those helpers only resolve the parent when it is a grid, so for an iterator in any other container they probably return null, and the code throws ManipErrors.wrongData. The operation is about the iterator, not the grid, so the lookup should be keyed on the iterator's own parent. SelHelper already has tryGetIterSuperContext and tryGetIterSuperPos, which seem to do exactly that. Switching to them, with the same false argument, keeps the null checks and the rest of the flow unchanged.

I am not adding a grid fallback or a new helper, because the iterator variants already express the right intent. I still need to check that for an iterator inside a grid they return the same context and position as the grid versions, so grid layouts do not regress. Other methods in this class that call tryGetIter might still use the grid lookups and deserve a look. Tests should cover removing and showing or hiding a header for an iterator directly in a grid and for one in a non-grid container. Both should succeed and touch the correct content slot, and a selection with no iterator parent should still raise wrongData.